The chip item in the parts-develop compose list uses cryptic local names, UC and tCP, for the owned chip and its config. This makes the fill code hard to read. Rename them to descriptive names, matching the equip decompose item, with behaviour unchanged.

The fill code looks up the chip id from m_ChipsForCompose at m_Index and fetches the UserChip from GameDataCenter. It takes that chip's chipCfg and writes the name, description, "x"-prefixed count and icon sprite into the labels. The two locals, UC and tCP, are unclear abbreviations. A reader has to trace the types back to learn that one is the owned chip and the other its config. The equipment decompose item uses the same names for a UserEquip and a TankequipCfg, so the names say nothing about which kind of item is being handled.

I'll rename them to userChip and chipCfg. In the equip item they become userEquip and equipCfg, so the two fill methods read alike. This is a pure rename. Every field read and every label assignment stays the same, and the null behaviour of GetUserChip doesn't change. No test needs new behaviour pinned. A quick check that the list still shows the same name, description, count and icon is enough.